The built-in server's address, database password and connection string are hard-coded in several places in repository loading. They should come from one place in the application's configuration, so they can change without code edits. Notices stored in the repository file must also survive loading.

Today the repository loader assigns literal values in several places. For the built-in server keys (ZALLEREL_, ZALLEREL51, ZALLEREL52), it sets the address, the password and the full connection string as literals. The same password literal also appears in the catch fallback and in the branch that runs when ConnectionConfig has no rows. Changing the server means finding every copy and rebuilding. I'll add application-scoped, read-only settings for DBAddress, DBPwd and ConString. Their defaults keep today's values, so behaviour doesn't change. Every literal then reads from Properties.Settings.Default. A private constant would remove the duplication but would still need a recompile. Application scope also stops per-user overrides from drifting.

While in this loader, I'll move the ReadCollection block ahead of the connection settings, because the built-in server keys save the file immediately. ReadCollection stays null when there are no notice rows. The test should load a built-in ServerKey plus one notice. It should check that ReadCollection holds "N1", that the saved file has no DBPwd or ConString element, and that a reload yields the same password and connection string.